Purchases currently hand out the product's resources, and for a subscription switch VIP on, as soon as the store reports payment, before the shop service has checked the receipt. A receipt the service refuses is only flagged afterwards, and restoring still treats the refused subscription as active. Players should get nothing, VIP included, until the service accepts the receipt. Accepted purchases should also count everywhere they belong. A bought sale page should be recorded, and the sale should end once all its pages are bought. A bought one-time shop offer should disappear from the shop.

Right now ProcessPurchase does all the granting up front. It calls Profile.GiveGameResources and, for a subscription, Profile.SetSubscriptionVip(true). It sets JustBought, saves, calls CompletePurchase with Purchased and reports revenue to AppMetrica. Only after all that does it put the product into _Validating and send the receipt to the shop service. When the answer comes back, a refusal logs "Receipt refused", calls CompletePurchase with Rejected and returns, but the resources are already in the profile. Acceptance only updates the paid total and raises VerifiedPurchaseEvent. So the service's answer changes the analytics and nothing else.

The fix is to move the granting out of ProcessPurchase and into the accepted branch of the validation handler. ProcessPurchase then only records the pending product and sends the receipt. The accepted branch looks the ProductConfig up again by productID. It gives the resources, switches VIP on for a subscription, saves, completes the purchase as Purchased and reports revenue, all before the paid total and VerifiedPurchaseEvent. A refusal then gives nothing, and each purchase reaches CompletePurchase at most once, with either Purchased or Rejected. I could have kept granting in ProcessPurchase and taken things back on refusal. But undoing resources and VIP is messier, and for a short while the player would hold things they shouldn't.

Restoring is a separate path that the move doesn't cover. RestoreSubscription turns VIP on for any subscription product that has a receipt, so a refused VIP purchase would come back the next time it runs. I'll keep the receipts the service refused in a set for this run, and RestoreSubscription will skip any product whose receipt is in it. The set lives only in memory. Persisting it, or checking again on a later launch, is a bigger question that I'm leaving out of this change. The validation error handler still only logs and drops the pending entry. Since granting now happens only on acceptance, that path gives nothing. I haven't decided here whether it should retry, and that needs a look.

Because granting happens in one place now, the two missing records fit there too. A TrackSale helper finds the running sale offer in MetagameConfig.SaleOffers by Profile.SaleData.SaleID. It does nothing if there is no running offer or the product isn't one of its SaleConfigIDs. Otherwise it records the purchase and calls SaleData.End once IsMadeAllPurchases holds. A product that ShopOffer.IsOneTimeShopOffer marks as one-time goes into Profile.Data.BoughtShopOffers before the save. That collection has to exist in the profile data and be saved and loaded, which I'll check when I add it. ShopPanel needs an Offers array matching ShopOffer.Items in order. It hides bought offers on Show, and again on VerifiedPurchaseEvent, which now fires only after the grant. The class and dialog comments should say that the shop service's acceptance is part of what gives the product.

For tests, the in-process server needs a switch for accepting receipts. It should default to refusing and be reset in every fixture's setup and teardown. The VIP test should buy with the store paying while the server refuses. Then VIP and MadeAnyPurchase stay off even after RestoreSubscription, the log has "Receipt refused <vip>" and the cheat event, and there's no fb_mobile_purchase. With receipts accepted, VIP turns on and the purchase and iaps events show up.

The sale test should buy the first page with both switches on. It should check the 1000 coins, the recorded purchase, that the sale has ended and the lobby's sale button is hidden, and that the sale is still over after reloading from the same save. The shop test should buy gems_big and then find it in BoughtShopOffers and missing from the panel.